The routine that reconciles land-use codes between people and their registered parcels does not work. The query that finds people whose code differs from their parcel's code is malformed and is never run, so the loop over those people never sees fresh data. The per-person lookup it runs is also malformed. On top of that, when a parcel is imported with a land-use code, the owners of that parcel never get that code recorded. Owners of active parcels in the commune should pick up the parcel's code, and the reconciliation should run and return correct results.

Right now the mismatch query builds its ORDER BY clause before it appends the commune filter, so the text ends with "order by … and c.xaID = …", which is not valid SQL. It also never calls execQuery, so the following check on ds.Tables reads whatever the last query left behind. The inner sql2 has the same fault: it appends "order by c.ThuaID" and then adds "and a.MaCSD = …" after it. I am not adding any new query logic for these. I only need the WHERE conditions to come first and the ORDER BY to go last in both strings, and the mismatch query needs an explicit execQuery so that ds holds its results before the loop reads them.

For the import side, once a parcel's rows are processed and Ma_CSD is non-empty, I want to update Nguoi. Every person linked through DangKyThua to the parcel identified by SH_BD and sMa_Thua, with TrangThai = 1 in the current strXaId commune, gets ",<code>" appended to their Ma_CSD column. I use giaTriSql for the map-sheet and parcel numbers, as the surrounding code does, and I double any single quotes in Ma_CSD before putting it inside the string literal. I append rather than overwrite because one person can hold several parcels with different uses. The subquery has a Distinct on NguoiID, but IN would already cover duplicate links to the same person.

A test should cover several things. It should import a parcel with a code and check that each linked owner's Ma_CSD gets the comma-prefixed value and no one else's does. An empty code should leave Nguoi untouched. A code containing a quote should not break the statement. The reconciliation should actually return rows for a commune where the codes differ, and sql2 should run without a syntax error.